The browser-driven MightyLMS test suites have each grown their own data and form helpers. The student course tests borrow the row-inserting function from the student test class and build their posted form fields with long inline dictionary literals, while other suites create users, roles and settings in their own ad hoc ways. Tests end up depending on another test class's internals, and the same plumbing is written several times. I want one shared set of data and form helpers that every suite uses, so the tests read clearly and keep behaving exactly as they do now.

Today the student course tests seed their data through StudentTests.Insert. It is a Friend Shared function on the student test class: it takes a table name and alternating column names and values, binds them as @p0… and returns LAST_INSERT_ID. Test questions, answers, evaluations, eval questions, scale values, course files, supplementary files and links are all created that way. So this class leans on another test class just to write rows. The class summary also says its data comes from StudentTests.Insert.

I am moving the insert helper into Db, next to Scalar and Execute, as Db.Insert with the same signature and the same return value. Every call here then changes only its receiver and keeps its arguments. I prefer that to keeping StudentTests.Insert and forwarding to it. The student test class is dropping its copy and using Db.Insert and Db.EnsureUser itself, and the course content tests are going through Db for users and settings. A forwarder would leave two ways to do one thing. I also prefer it to copying the helper into this class, which would only add a third copy. The World type still comes from StudentTests, so the import alias for it stays.

The second source of noise is the form values. StartTest, Answer, the course-viewing test, the wrong-answer check, the incomplete evaluation and the retake test each spell out New Dictionary(Of String, String) From {{…}}. I want a small Values helper that takes alternating keys and values and returns the same Dictionary(Of String, String) that Browser.PostBack and Browser.Post already accept. Then the calls read as the fields a user fills in. The evaluation test builds its answers with ToDictionary into `all`, and that already has the right type, so I leave it alone. Values has to be reachable here without qualification, and I still need to check where it ends up living.

The edge cases are in Values. An odd number of arguments is a caller's mistake and should fail loudly rather than drop the last key. A repeated key should also fail, the way a dictionary literal would, rather than quietly take the last value. Answer and the wrong-answer check pass a radio button's group name and value that come from the page, so Values must not trim or encode them. Otherwise the posted data would differ from what the literal sent. Db.Insert must keep returning Integer, because the question ids it returns feed straight back in as _TestQuestionID and the evaluation id is returned from NewEvaluation.

Once StudentTests.Insert is gone, nothing else may still call it. The student tests, and anything else that reached for it, have to move to Db.Insert. I will search the test project for the name so it doesn't fail to compile in some file I haven't opened. I also update the summary comment to say the data comes from Db.Insert. The other suites are moving off raw SQL and hand-written postback lookups onto shared helpers at the same time, and this file should match them.

This is a refactor of test code, so the tests to pin it down are the existing ones. Each student course test should pass unchanged. The course-view test should still see IsSignedCompleted set to 1, the ask-count test should still show two options per question, the evaluation test should still refuse a half-filled form with "Please Answer ALL Questions.", and the retake should still end in "Result: PASSED". If Db.Insert built its SQL or bindings differently from the old helper, the seeding in NewCourse and NewEvaluation would fail first. That makes these tests a fair check that the move is faithful.